The display helper in AnalysisNames.Display has separate, differently named switches for saying "this text is not a file name", so some callers pass one flag and others pass another. The volume capacity dialog's label and volume ID should be rendered through one consistent option.

In the volume capacity dialog, the root label (shown only when the number of roots is not exactly one) and the sample's VolumeIdentity in the "Measured … Volume ID …" line both go through AnalysisNames.Display with a 120-character limit and canonical: false. The rolling history dialog expresses a similar intent for its folder path with neutralizeFormatting: false instead. The underlying distinction is whether the value is an entry name or some other text, so I am folding Display's options into a single name flag and passing name: false at these two call sites. The 120 limit and the single-root condition stay as they are.

Whether name: false formats exactly as canonical: false used to still needs a look inside Display, especially for control characters and truncation. The other callers, including the rolling history folder line, have to move to the new flag at the same time, or the build breaks. A test should check that a label and a volume ID with odd characters or more than 120 characters come out the same as before.